The test for ModifyReplicationGroup with BLOCKLEVEL_DEL only checks that an unknown site id is refused. Nothing checks that a valid site id, such as pair 32 of group 12, really removes that pair and keeps the rest. This happy path needs coverage so deletion stays correct.

Today the test sends BLOCKLEVEL_DEL for group 12 with site id 77. It asserts an InternalServerError with errorCode 1 and stops there. So the refusal path is pinned, but a delete of a pair that exists is never exercised. I want a second call in the same test with id 32 that goes through Server.Ok, after which Db.Group(12).pairs holds only 31. Comparing the remaining ids as the exact sequence { 31 } checks both that 32 is gone and that 31 is untouched.

The catch is that Db is shared fixture state, and other tests probably depend on group 12 still having pair 32. Before the call I keep a reference to that pair object. In a finally block I add it back to pairs and put 32 back into assocIds, which suggests the handler clears both. That way a failing assertion cannot leave the fixture broken for later tests.